The shared helper class in namespace w is named `e`. Callers read as `global::w.e.Something`, which says nothing about what the class is for and is easy to confuse with the `e` event-args parameter in handlers. The class should carry a descriptive name, and every caller should keep working unchanged in behaviour.

The helper class is declared as `internal partial class e` in namespace w. It holds miscellaneous utilities: textbox focus colouring, Enter-to-Tab handling, registry access, gradient button drawing, and byte-size helpers. In SetTextBoxEvents the Enter, Leave, KeyDown and TextChanged handlers all bind to `global::w.e.*`. Inside event handlers whose own parameter is `e`, that reads badly. I'm renaming the class to EtcFunction. It is partial, so every part declaration has to change along with every reference. A type alias or a forwarding shim would leave the confusing name in place. The class is internal, so no outside consumer depends on the old name.

This is a pure rename. The method names stay as they are, including the unclear `a` and `h`, so behaviour cannot change. The compiler catches any reference I miss, since none of them go through reflection strings as far as I know, though that still needs a look. A test only needs to confirm the build succeeds and textboxes still get their Enter, Leave, KeyDown and TextChanged handlers.